Thresholds such as the fixed detection threshold are entered as text with a voltage unit, e.g. "-50 µV" or "-1 mV", but nothing turns that text into a number. Detection needs the value in nV, the unit that raw data times the conversion factor gives.

The converter class already turns time texts into µs. It uses Split, which separates a text like "± 1.5 ms" into its number and unit, then scales by a per-unit factor and rounds with MidpointRounding.AwayFromZero into a long. A voltage conversion fits the same pattern, so I am adding a sibling method next to the time one and reusing Split rather than writing a second parser. The factors to nV are 1e3 for "µV", 1e6 for "mV" and 1e9 for "V". Any other unit keeps factor 1, so the number is read as nV. A text without a number should give 0, as the doc comment promises. That depends on how Split sets the value when it finds no number, so I want to check it.

The unit match is an exact string compare. A "µ" typed as the Greek mu rather than the micro sign would silently fall back to nV, which is worth a look. Negative values matter because thresholds are negative. Rounding away from zero sends -0.5 nV to -1. Tests should pin "-50 µV" to -50000, "-1 mV" to -1000000, a volt case, the empty-number case and a negative midpoint. The recording settings' threshold property probably needs to use this in the same way they use the time conversion.